Terrain tiles are tracked in a dictionary keyed by their x and y coordinates joined as text with nothing between them. As a result, positions like (1, 12) and (11, 2) get the same key, so one tile never spawns or the wrong one is removed. Every grid position needs its own distinct key so that tiles spawn and despawn correctly on larger maps.

Right now JudgeOne checks TerrainMono.TerrainV2 for i + string.Empty + j and only spawns a pooled "terrain" object when that key is missing. DestoryTerrain looks up the same concatenation before it unspawns. Once either coordinate reaches two digits, different cells can produce the same string. The second cell is then treated as already present and is skipped, and a destroy call can unspawn a tile at some other position. The fix is a separator between the two numbers, which gives keys like "1,12". That makes the keys unique, and the dictionary can stay a Dictionary<string, GameObject>. A tuple or int-pair key would also work, but it would mean changing the dictionary's type and every caller.

The key format lives in more than one place, so each one has to use the same text. That means the TerrainMono initial fill, TerrainObject.OnUnSpawn's Remove call, and the doc comments. If either of the first two is missed, removals fail without any error. There may be other places that build this key elsewhere, and I still need to search for them. Tests that assert on keys such as "22" should expect "2,2" instead. A useful new test would spawn (1,12) and (11,2) and check that both exist as separate entries.